The setup's directory step is not usable yet. Testing the LDAP connection, finding a temp folder, importing the directory's CA certificate and checking whether the service user is an administrator all throw NotImplementedException. The configuration wizard's directory validation, certificate registration and service account checks stop there. The wanted outcome: a connection test that reports true or false instead of crashing; a temp path under the system temp folder; a certificate import that puts the CA in the machine's trusted root store and returns false for text that is no certificate; and an admin check based on the group-to-role mappings.

In the directory region, all four helpers are stubs that throw. Callers in the wizard probably rely on them: ValidateLDAP, RegisterCertificate and the service checks. The tests being written against a local slapd expect real answers, such as false plus a "can't connect" message for a wrong password. The companion SetAccountDN in the wizard module is also unimplemented. It needs to resolve the service user's DN through LDAPADUtil.GetUserDN for the directory-based auth modes (LDAP, AD, WINNLB, CAC) and skip the call when no user name is set.

For TestLDAPConnection, I don't want to write a separate bind routine. LDAPADUtil already binds and searches, so I call GetLDAPUserLimit with a limit of 1 and filter "*". If it returns, the connection works. Any exception is logged through SOLDERALogger.SETUP and turned into false, because the caller only needs a yes or no and shows its own message. GetTempPath is simply a NormalizeBI folder under Path.GetTempPath().

ImportCertificate2Local receives a file holding the certificate's text, a PEM. I read it with File.ReadAllText and re-encode it as UTF-8 bytes, not File.ReadAllBytes, so a byte order mark written into the file gets dropped before X509Certificate2 parses it. A CryptographicException means the content is no certificate. In that case I log it and return false, which RegisterCertificate can turn into a validation failure. Otherwise the certificate goes into the LocalMachine Root store, and I set ldap.IsCertificateSucceed. Opening that store read-write may fail without elevation. I leave that exception uncaught on purpose, because it is a different failure from bad input.

IsNBIAdminUser fetches the service user's groups with LDAPADUtil.GetLDAPGroup. It returns true if any GroupRoleMap with AuthName "Admin" names one of them. The group name match ignores case, since directories return "UCAdmins" while the map says "ucadmins". Tests should pin down several things: the wrong-password path returns false; a real CA PEM imports while plain text returns false; and that case-insensitive admin match holds.